The test classes that need the stub service each carry their own near-identical helper to load the shipped settings, hand their API map to Service, start the server and sign a user in, along with their own path to the shipped settings file. The copies differ only in the account and whether anyone signs in, and the assembly-wide rule against parallel runs sits in one unrelated test file. I want one shared way for every test to start the shipped service, so a change to startup is made in one place.

Today CustomizeTests has its own ShippedSetting path and a StartSignedIn helper. It calls SettingHelper.Init on the shipped Addin.setting, fills Service.ApiMapping from the settings' ApiMaps, starts a QuadalorServer on the configured ApiEndPoint and signs in "writer", handing the settings back through an out parameter. ExportHistoryTests and CorrectionTests do the same with "reader", but hand nothing back. StartTests starts the server without signing in, because its tests do the sign-in themselves. The assembly-level DisableTestParallelization attribute lives in the ExportHistoryTests file. CorrectionTests and StartTests also carry [Collection("Service")], which probably adds nothing once the whole assembly runs serially.

I'll write one internal static helper with the shipped settings path and a Start method that takes an optional account. With no account it leaves Service.LoginedUser untouched, which matches what StartTests does now. I'll drop the out parameter. Start has just called SettingHelper.Init, so CustomizeTests can cast SettingHelper.setting to SettingRoot inside the using block and get the same object. I'll pass on an xUnit class or collection fixture. Every test should reload the settings and start its own server, and ThemeColourIsSavedInTheSettings and SettingFormSavesTheEndPoint… re-init SettingHelper from a temp copy, so shared fixture state would leak between tests. The parallelization attribute moves next to the helper, because the reason for it is that every server binds the one address the settings name. The Collection attributes go.

The two tests that copy the shipped file to a temp path will point at the helper's path constant. Behaviour should not change, so the existing tests are the check. They should still pass when run together, with each server disposed before the next one starts. The customize tests should see the word types from the settings that Start loaded.